Wrapping a DataTable that has no "deleted" column throws away the table's pending edits: rows the caller added or changed but has not saved come back marked unchanged. The wrapper should add the column and leave existing rows' edit state alone, so unsaved work still gets saved.

Today, when the table lacks "deleted", the constructor adds the column and only then sets its DefaultValue to False. Because the default is set after the column exists, existing rows hold DBNull, so the code loops over every row to write False. It then calls AcceptChanges to hide those writes. That call commits everything: Added and Modified rows become Unchanged and their original versions are lost, so a later save sees nothing to do. The loop also writes to rows in the Deleted state, which probably throws.

I will build the DataColumn with DefaultValue already False and add it in one step. ADO.NET fills existing rows with the default when the column is added, and adding a column does not touch RowState. That makes both the loop and AcceptChanges unnecessary. A test should pass in a table with Added, Modified and Deleted rows and no "deleted" column. It should then check that each row keeps its RowState, that live rows read False, and that GetChanges still returns them.